In the lobby shell's quest popup, the reward button does nothing. It should hide and show the quest line's progress, meaning the bar and its count. Players need a working toggle, and the job 63 shell test should check that pressing it hides the progress. Separately, the battle points popup that follows a won friend match cannot be closed with OK, and its test should check that too.

Today the quest popup placeholder only wires trans_Close to OnClickActiveButton, which is the arrow that folds the popup. The popup's questProgressGo object, its questProgressBar and Label_Value are not nested under it, and Button_Reward is not wired to OnClickRewardBtn. So the handler the game code names never runs, and toggling questProgressGo would probably not take the bar and count with it. I will parent both fields under questProgressGo and wire Button_Reward to OnClickRewardBtn on the popup. This is better than adding a second path that toggles each piece separately, because the code already addresses the group as one object.

In D_QuestLineMovesOnAfterAMission, after the arrow folds the popup (so cFullInfo is hidden) and then opens it again, the test should click Button_Reward and assert that questProgressGo is no longer shown. The quest button must still reopen the popup on "Into the Woods" afterwards. I will also update the test's comment. For the friend match, only a win shows Popup_RecvBattleBonusPoint, so that test clicks its OK inside a check for a win. The OK and roulette buttons get wired in the modes prefabs.